Several gameplay MonoBehaviours, including the moving chain hole and the mine ammo platform, prefix every member access with redundant `this.` and `base.`. That makes simple movement logic hard to read. The code should read cleanly, and game behaviour must stay exactly the same.

MolochWorkHole records the chain's starting position in Start. In Update it translates the chain by speed/100 each frame, to the right or left depending on toright. Once the x position passes startpos.x plus or minus dist, it snaps the chain back to startpos, which makes an endless loop. None of that needs to change. The only problem is noise: every field is reached through `this.`, and in the companion platform script through `base.transform`. Dropping the qualifiers is safe only if no local variable or parameter shadows those field names. In these methods none does, so `chain`, `startpos`, `dist` and `speed` still resolve to the same fields.

The cleanup is purely textual and applies to the other scripts in the same batch as well. I am not restructuring anything. The redundant `return` after the else-branches and the if/else shape stay as they are, so the edit stays easy to check. A test should pin down that the chain still resets when its x position reaches startpos.x plus dist going right, or startpos.x minus dist going left, and that it moves 0.05 per frame at speed 5.